The in-game overlay does nothing yet. Invites never reach it while a game runs, friends coming online are never announced, and the overlay page cannot yet join a friend, invite someone, run squad actions, accept a received invite, change a game setting, save its own preferences or close itself. The overlay should handle all of this. While it is up over a running game, it should receive invites and show who has just come online, if the user has asked for that. It should not list everyone already online when it first sees the friends list. This lets players handle their social play without leaving the game.

At present `OverlayTakesInvites` always returns false, so invites always go to the game's command file. `OverlayFriendsSeen` receives each friends view and ignores it. The overlay page also has no handler for its messages. Until now the overlay class was a stub, so these hooks were left empty. Now that it is a real window with a page that posts messages and exposes `GameStart`, they need bodies.

For routing invites I use three conditions: an overlay exists, it has a `GameStart`, and `GameInstall.IsRunning()` is true. If any of them fails, invites still go to the command file, as they do now. Checking the process as well as `GameStart` protects against the moment right after the game exits but before the overlay has noticed.

For online notifications I keep the set of cleaned usernames whose status is not "offline", treating a missing status as offline. On each view I compare it with the previous set. The first view only stores the set, because announcing every friend already online at launch would be noise. I always update the stored set, even when notifying is switched off or the overlay is not taking invites. Otherwise turning the option on later would flood the overlay with stale arrivals. Names run through `Clean` so they match how names are stored elsewhere.

The command handler switches on "cmd". Join, invite and squad pass through to the existing friend and squad actions. An invite also records the time in `overlayInvited`. For "joinInvite" I look the key up in `overlayInvites` and remove it before joining, so a double click cannot join twice. A missing key does nothing. "later" and "laterInvite" leave the invite in place, and the page ages it out. For "setting", I strip the key to letters and digits and parse the value as an invariant-culture double. I record it in `overlaySet` with a timestamp and write a single "setting" line to `revival-map-command.txt`. Stripping the key keeps stray characters out of that one-line command. "prefs" copies the page's checkboxes into settings and saves them. "close" returns without pushing, since the window is going away. Every other command ends with a forced `Push`, so the page shows the new state at once. The whole handler sits in a try/catch that logs, because it runs from a WebView message event where an unhandled exception would be lost or crash the app.

The helpers and fields it relies on (`JoinFriendByName`, `JoinFriend`, `SquadAction`, `OverlayWin64`, `overlayInvited`, `overlayInvites`, `overlaySet`, the overlay settings) still need a check that they exist with these signatures. A test should pin down the following. The first friends view notifies nobody, and a later view notifies only new arrivals, and only when notifying is on and a game is running. An unknown invite key is ignored. The setting command writes an invariant-culture value with a sanitized key. "close" does not push.